When the installer finds a tool file that is already present but has no beacon next to it, it leaves the beacon missing. The first-run check then keeps warning about a folder the installer has already seen. A found file should get its beacon.

Today the local-hash lookup in the installer has two paths. When a beacon is expected, it reads the hash from filePath plus BeaconExtension. Otherwise it returns ComputeHash of the file if the file exists, or null if it does not. Nothing ever writes a beacon for a file that is simply found on disk, so MainViewModel's first-run check probably treats such a folder as never seen. I will have it compute the hash and write it to the beacon path when no beacon exists yet. I will not overwrite a beacon that is already there. Writing can fail on a read-only folder, so the catch should also take UnauthorizedAccessException, which then logs and returns null just as IOException does.

The component-state test should pin this down. Once dfuUtil sees the file, path + ".beacon2" must exist and must contain exactly dfuUtil.LocalHash. I will rename the test so its name says it also expects a beacon.